In the level-up reward handling, the query that claims each reward and wraps it as a claimed-loot entry is stored in a variable named `convertResult`. The name says nothing about what it holds. It should match the `claimedRewards` key it fills, so the code is easier to read and maintain.

The level-up code builds a LINQ query over `rewards`. When `rewards` is null it falls back to an empty `LootContainerModel`. Each entry maps to a `ClaimedLootModel` that calls `LootManager.ClaimLoot(r, "Level up", "Collect")`. The query is materialized with `ToArray()` under the `"claimedRewards"` key of the `PropertyContainer`. Because of the `ToArray()` call, every reward gets claimed whether or not anything subscribes to `LevelUpRewardsClaimed`, as the existing comment says. The only problem is the name `convertResult`, which describes the mechanics, not the meaning. I am renaming it to `claimedRewards` so it matches the property key and says what the values are.

This is a pure rename of a local variable. It has one definition and one use, so nothing outside the method needs to change. I am deliberately leaving the query, the null fallback, the eager claiming and the event dispatch untouched. No new test is needed, since the level-up payload still carries the claimed rewards array.